A contract's package wish is indistinguishable from a plain pirates wish: both carry the same sea-kind value. Anything that asks "is this a package?" also fires for ordinary pirates. Package wishes should be recognisable on their own, and still appear at sea as pirates carrying the cargo.

Right now SeaKind.Package is declared as an alias of Pirates, so both names share the value 2. A wish that asks for a package and one that asks for pirates look identical. Any comparison against Package is true for every pirate wish, and a switch cannot hold separate cases for them. The alias was a shortcut so the server would build pirates for a package without extra work. The cost is that the intent is lost the moment the wish is stored.

I'll give Package its own value, 5, and treat it as a wish-only kind. Where the server builds the event from a wish, it passes Pirates to Make whenever the wish asks for Package. Events themselves then never hold 5, and existing pirate handling keeps working. I still need to go through the other uses of SeaKind. Any switch or lookup keyed by kind should probably either never see Package or handle it explicitly. Den stays 4 because DenPart writes that literal. A test should check three things: a Package wish produces a Pirates event, a plain Pirates wish is not taken for a Package, and the two values differ.